The tuning numbers for the pet and the player are written as bare literals all over the code. They cover how fast each need decays per second, how much a need recovers per frame while laughing, showering, sleeping or dancing, the state-check and autosave delays, the logo wait, the level cap, and the starting stats. Changing the balance today means hunting through proxies, room controllers and value objects, and it is easy to miss one copy of a value, such as the two logo waits. The wanted outcome is that every one of these values is read from a single shared place. Game behaviour must stay exactly the same.

In CharacterProxy, startup launches listenCharacter twice. The first call uses a zero delay to catch up on time spent away, and the second uses a 3-second loop. Autosave is scheduled every 25 seconds. The decay pass subtracts a fixed rate times difSeconds from each need unless the matching activity is running. The rates are 0.09 for music, 0.06 for happy, 0.03 for shower, 0.09 for hungry and 0.06 for sleep. Laughing adds 0.02 per frame to happiness. All of these are inline literals. The same pattern shows up elsewhere. Shower adds 0.1 per frame when no item is used. Sleep adds 0.1 per frame and dancing adds 0.04. Playing removes 0.01 shower per frame. Both logo controllers wait 2 seconds. UserProxy caps level at 10 in two separate checks. The value objects start needs at 100 and start the user with 300 coins, level 1 and 1 vpps.

Nothing here is a bug. The problem is that balance lives in scattered magic numbers, so tuning is fragile. The level cap and the logo delay each appear twice, and if one copy is edited without the other they drift apart. I will put every value into the shared CommonConstants class, which already holds the section names. Each constant gets a name that states its unit, such as "by second", "by FPS" or "in seconds", because the per-second decay and the per-frame gains behave very differently. A per-class serialized field would allow editor tuning, but it splits the values across prefabs again. Fields on CharacterVO and UserVO are saved data, so their starting values must stay plain code defaults.

I am leaving some literals alone on purpose. The 12.5 floor, the 100 caps, and the 1.2/90 shower cost of dancing in RoomMusicController stay as they are for now. Nearby comments cite concrete numbers, such as the 3-second loop, 25 seconds, 0.1 per frame and roughly 1.2 per second at 60 fps. Those comments stay accurate only while the constants hold the same values, so I will keep the values identical.

The values are float seconds and rates, plus ints for the coin, level and vpps fields. Each constant needs a compatible type, otherwise the user fields will not compile. A test should confirm that decay over a known difSeconds matches the old arithmetic. It should also confirm that a new CharacterVO starts at 100 on all needs, that a new user gets 300/1/1, and that userLevelUp and addNewLevel still stop at 10.